The GUI scripts are cluttered with redundant casts: component lookups are cast to the type and then cast again with `as`, and Color32 literals are wrapped in nested int and byte casts. This makes OnGUI hard to read and maintain. It should be tidied with no change in behaviour.

In Ses.OnGUI the Settings component is fetched with a hard cast to Settings and then also passed through `as Settings`. The double cast is redundant: the hard cast already throws if the type is wrong, so the `as` adds nothing. The Color32 for the button tint also wraps each literal in `(byte)((int)(...))`. The same pattern appears in Ayna, PauseMenu, Pause, Settings, VehicleSettings and flashLightWink, so I am cleaning them together.

I keep one cast, the `as` form, rather than switching to generic GetComponent<Settings>(). Other files follow the same approach, and it keeps the edit small. Color32 accepts byte values, so 255 as a constant converts implicitly. Only `num`, which is an int, needs an explicit `(byte)`. The logging, the alpha of 125 and the isSound branching stay exactly as they are. The only thing to check afterwards is that the project still compiles and that the settings panel looks and toggles the same.